Several local names in the query-combining code do not say what they hold, which makes a fiddly area harder to read and review. The static predicate that checks an element against null is called "genericExpression". The map from grouped member to rebuilt expression is called "groupMethods". The variable that walks down to the root constant is called "nullExpression", and the one that scans for a GroupBy is called "queryF". VisitSum also declares a variable it never uses. I want these names to match what they hold and the dead local gone, with no change in behaviour.

This is purely a naming cleanup, so the main thing I have to guarantee is that nothing changes at runtime. Every rename is either a local, a private field or a protected static in the private nested ReplaceQueryVisitor. None of these names can be reached from outside the file's nested types.

The static in ReplaceQueryVisitor is the one with the widest reach. It is the lambda e => e != null, typed as Expression<Func<T, bool>> and declared protected, so derived visitors use it. The name genericExpression tells a reader only that it depends on T, not that it filters out nulls. I am renaming it notNullExpression. It is used when the visitor turns First into FirstOrDefault and Single into SingleOrDefault with no predicate. It is also passed by VisitFirstOrDefault, VisitFirst, VisitSingleOrDefault and VisitSingle, which live in a class that inherits it. I have to update every one of those call sites in the same step, or the build breaks. Because these are all compile-time references, the compiler catches any I miss. I still want to search the whole file for the old identifier, since the other nested classes may refer to it too, and that still needs a look. I will not add an alias for the old name; that would only leave two names for the same object.

In the GroupBy handling, the dictionary is built from grouping with GetGroupMember. It maps each grouped MemberInfo to the expression that rebuilds it from merged rows. "groupMethods" misleads, because it holds members, not methods, so I am renaming it groupMembers. It is used in the MemberInitExpression, NewExpression and MemberExpression branches. The Nullable bridging with Expression.Convert stays as it is. The dictionary's iteration order also stays as it is, which matters because the constructor arguments and groupMembers.Keys have to line up.

In GetQuery, nullExpression starts out as the original expression and follows Arguments[0] down to a ConstantExpression that holds the root queryable. It has nothing to do with null, so I am calling it rootExpression. Further down, queryF walks the provider's expression while the declaring type is Queryable and throws NotSupportedException if it finds GroupBy. I am renaming it queryExpression. Both loops declare a pattern variable called m. These are separate scopes, so the renames do not introduce a clash. I also need to check that rootExpression and queryExpression do not shadow anything in the enclosing lambda or method, because C# rejects a local that reuses a name from an enclosing scope. A quick build will confirm this.

VisitSum assigns returnType and then ignores it, selecting the overload by comparing node.Method.ReturnType directly. I am dropping that local. The comment about picking the overload by return type still applies, so it stays.

No new test is needed for the behaviour itself. The existing tests should pass unchanged, especially those that cover First, Single and their OrDefault forms without a predicate across several sources, grouped keys built with member-init, anonymous types and a single member, and the rejection of grouped sides. If any of these lack coverage, a test that checks First on a multi-source query with null entries would pin down that the not-null predicate is still applied.